The wizard's list views cannot tell a right-click on the column header from a right-click on the rows. Header interaction, probably a header context menu alongside click-to-sort columns, needs the header itself and its right-button-down message, and the shared Win32 helpers offer neither today.

The native helper class in BomEasySettingWizard.Common already declares SendMessage (taking an IntPtr handle, an int message and two IntPtr arguments), client-area coordinate helpers and console process functions. It has no ListView messages and no named window-message values. To work with a ListView's header, code has to ask the control for the header handle with the ListView get-header message, 0x101F. It then has to recognise the right-button-down message, 0x0204, probably in a subclassed WndProc or a NativeWindow attached to that handle. I am adding the message as a public constant next to SendMessage, so callers using plain ints can pass it straight through. I am also adding small internal WM and LVM enums so message-filtering code reads by name.

That leaves two names for 0x101F, so their values must stay equal. A test should pin down WM.RBUTTONDOWN as 0x0204 and both LVM_GETHEADER and LVM.GETHEADER as 0x101F. Callers still need a look. The returned handle can probably be IntPtr.Zero when the list is not in Details view or has no handle yet, so callers must check for that before hooking it.